ANAB lets the user check receipts, create a SAT group from them, and browse groups afterwards. None of this is under test. The program tests can only close the dialogs a job opens, so a test cannot type a group name, accept, or search the group viewer. I want a test that checks two of three receipts, creates a named group, confirms the success message, then searches that month in the groups window and finds exactly those two UUIDs. The test run must also still end cleanly once the windows are closed.

Today the `Run` helper starts a 200 ms WinForms timer and calls the job. On each tick it answers any message box with the given `DialogResult` and records its text. It also closes any visible form of the `close` type and records `Name:Text`. That is enough when a dialog just has to go away. It is not enough when the test must act inside the dialog. Creating a group needs `NombreTextEdit` filled in and the accept handler run. Viewing groups needs a year, a month and a search before the grid has anything to read.

So I'll give `Run` an optional `Action<Form> use` that receives the matching form before it is closed. When `use` is null, the behaviour stays as before: the form is recorded and closed. I won't call `use` straight from the tick handler. I'll post it with `f.BeginInvoke` so the tick returns first. `AceptSimpleButton_Click` probably shows its own message box, which is modal. That box has to be answered by later ticks, and those ticks then run inside the nested loop rather than inside a tick that is still executing.

The form stays `Visible` while its `use` delegate is pending or running, so later ticks would see it again. To stop that, I'll keep a `HashSet<Form>` of handled forms and only act when `handled.Add(f)` succeeds. This also means each form is closed only once. Because the close is now posted, some messages may still be queued when a test finishes. So the class will implement `IDisposable`, and `Dispose` will pump for a while (`Pump(() => false, 1000)`) to let those messages run and the runner end.

The recorded order should be the form entry first, because it is recorded on the tick that finds it, and then the message box text answered during the accept. For the create step I'll assert exactly `xANC300010:Crear Grupo SAT (8/2019)` followed by "El Grupo ha sido creado correctamente.". That pins the caption, which carries the month and year, and pins that no other box appears.

The new test builds a classification and three "Clientes" receipts on 1 August, loads ANAB for month 8, and checks only `a` and `b`. The group name includes `a` so it is unique across runs. In the viewer, `MonthComboBoxEdit.SelectedIndex = 7` should be August if the combo is zero-based, which still needs a look. The test then runs `SearchSimpleButton_Click` and reads the grid's `DataTable` filtered on `Nombre`. The assertion is that the UUIDs are exactly `a` and `b`, which shows `c` was left out. I sort the actual values, but the expected array is written `a, b`, so it relies on `a` sorting before `b`. That probably holds if `Cfdi` hands out UUIDs from the increasing `s_Uuid` counter, but it is worth confirming. If the search finds no row, `CopyToDataTable` throws. That fails the test loudly, which is acceptable.

Nothing outside this test class needs to change. The existing callers pass no `use` argument, so they keep working. Their forms are now closed through a posted call rather than directly, and I need to confirm the 300 ms pump after each job still lets that close go through.